The audit UI test for audit 9102 only checks that the selected radio answer for question 8211 reaches the server. It never checks free-text remarks typed against an answer, so a regression that drops remarks on save would go unnoticed. The test should also confirm that remarks are saved.

Right now the test navigates into the audit, picks "threeRadioButton" in the RecyclerView, backs out, taps "UpdateEntroy", confirms with the localized Ok button, and then waits until the server's stored audit for tenant "151515" shows Answers.8211.Value.Id equal to 82112. Nothing in the flow types a remark, so the remarks path of the save is never exercised end to end.

I'll enter a remark through app.TypeInItem on the first row of "AuditListRecycler", in the Resource.Id.Answer2 field, while still on the answer screen. That is after selecting the radio button and before the back press that precedes the save. Then I'll assert that Answers.8211.Remarks holds exactly "Pallets in aisle 3". That assertion goes after the existing WaitUntil on the value id, so the server copy has already been refreshed.

Two things still need a check. I'm assuming row 0 with Answer2 is the remarks input for question 8211, and I should confirm that against the layout. I'm also assuming the remark and the value arrive together in the same save. If they don't, the plain Assert.Equal could race, and it would need to become a wait as well.